The grid class that builds record columns, lookup combo boxes, total boxes and running totals is hard to read. Its locals and parameters carry names such as num, num2 through num5, flag, array, array2, text2, textBox2, control2 and keyCh, which say nothing about what they hold. Anyone tracing column widths, alignment or running totals has to rebuild the meaning by hand. I want descriptive names throughout, and a few needlessly roundabout loops and trim calls written plainly, so the code can be maintained. Nothing the grid does should change.

Today the grid works, but nearly every local is named for its type or position rather than its role. In the auto-sizing routine, num2 is the per-character pixel width (9, or 11 when MaxLength is under 6), num3 is the alignment code passed to SetColumn, num4 is the width, and num5 is the longest lookup item. In AddInputBoxes and PositionInputBoxes, num is the running left offset and flag marks the first total box, the one that gets the caption label. In ComputeRunningTotals, the loop counters are also called num and num2. That reuse makes a line like d[num - 1][text2] hard to check against the comment about row i-1. The fix is to rename by role: charWidth, alignment, width, longest, left, first, row, spec, parts, fieldName, totalColumn, previous, scale, lookup, items, totalBox, handled, and handler for the key delegate parameter.

I am also tidying a few constructs while I am in here, as long as behaviour stays the same. TrimStart(new char[0]) becomes TrimStart(). An empty trim set already means whitespace, so that is equivalent. The copy-to-local-array loop over columnSpecs becomes a direct indexed loop over the field. The "i <= Count - 1" bound becomes "i < Count". The manual index loop over lookup items becomes a foreach. Each of these reads the same data in the same order.

One subtlety: the field and Columns.Count are now read on every iteration instead of once before the loop. That only matters if SetColumn reassigns columnSpecs or changes the DataTable's column set mid-loop. SetColumn adds grid columns, not table columns, and probably never touches columnSpecs, but I should confirm that before relying on it.

I considered replacing the hand-written compare-and-swap loops in AddKeyHandler and RemoveKeyHandler with a lock or a plain event. I'm leaving the Interlocked.CompareExchange retry as it is and only renaming its variables to current and previous. Changing the synchronisation would be a behavioural change, and this pass is meant to be rename-only. The same restraint applies elsewhere. PositionInputBoxes still assumes the caption label is at index 1 in the panel's controls. FlexibleTable still converts scaled widths with Convert.ToInt16. The resource-string lookups stay exactly as they are. I'm not touching their numeric arguments.

Nothing outside this class should need to change for these renames, because only parameter and local names move and C# callers bind by position. Named-argument callers of AddKeyHandler or RemoveKeyHandler using keyCh would break, so I'll search for those. Other files are getting the same kind of naming pass, but that work is independent.

Tests should pin down that nothing moved. For auto-sizing, an 8-character caption at 9 px gives 72, and MaxLength 20 widens it to 180. A DateTime column is fixed at 90 px with alignment 1, a double at 100 px with alignment 2. A short lookup column is widened to its longest item times charWidth. For running totals, the total column for row i equals row i-1's total plus row i's value in the view's sort order, with row 0 starting from zero. For FlexibleTable, Width 520 against totalWidth 1020 halves every column. AddInputBoxes should return the summed column widths and place the caption label 80 px left of the first total box. Adding and then removing a key handler should leave ProcessDataGridViewKey falling through to default handling unless a handler sets SuppressKeyPress.